The test harness's command interpreter crashes when a command is missing an argument or given a non-numeric one. Examples are a bare "click", "drag" or "wait", or "wait x". It should print the usual "無法…" failure message and keep running, so one bad script line doesn't abort the whole test run.

Right now Program's command loop indexes w[1] directly in the failure messages for "click" and "drag". A bare "click" or "drag" therefore throws IndexOutOfRange while it is trying to report the failure. "wait" calls float.Parse on w[1] with no checks, so a missing or non-numeric value throws as well. "drag" parses w[2] only after its guard, so "drag Slide1_1 x" passes the length check and then fails in float.Parse. I'll switch the messages to w.ElementAtOrDefault(1). For parsing I'll use float.TryParse with NumberStyles.Float and InvariantCulture inside the guards, and reuse the parsed value instead of parsing twice.

The tests should pin down the observable messages. In GameTests, the title test will run "click", "drag", "wait" and "wait x", expect no exception, and check that "無法等待 x" is printed. The puzzle test will run "drag Slide1_1 x" on a real ScrollRect and expect "無法拖曳 Slide1_1" rather than a crash. Valid commands later in the same tests still have to work, which shows the interpreter keeps going after a bad line.